When a device's edge changes inside a video-wall cascade connection, the edge step buttons (X minus/plus, Y minus/plus) don't update their enabled state. Only the save button reacts to device edits. The edge buttons should follow device changes too, so users aren't shown steps that can't be taken, or blocked from ones that can.

Right now the Connection view model subscribes to Devices.ItemPropertyChanged and calls only SaveCommand.NotifyCanExecuteChanged. The edge step commands also probably decide whether they can run from a device's current state, most likely its X and Y edge values. But nothing tells them to re-evaluate when a device reports a property change. The cascade devices now poll and report their edge, so those values change under the view model, and the edge buttons keep whatever enabled state they had before.

The simplest fix sits in the handler that already exists. I turn it into a block that notifies SaveCommand plus the four edge commands: EdgeXMinusCommand, EdgeXPlusCommand, EdgeYMinusCommand and EdgeYPlusCommand. I could filter on the property name, but the save command already rechecks on every change, and re-evaluating can-execute is cheap. I still need to check whether adding or removing a device through CollectionChanged should refresh the edge commands as well. A test should raise a property change on a device and assert that CanExecuteChanged fires for each edge command.